The comments around the flex depot handling in the cost assessor, and in the visiting code, say that flex depots carry state from earlier visits and are saved so the next visit continues from it. The route's table actually holds each flex depot's input loads. Correct the comments so readers don't misjudge how assessments start.

When a node has a depot, the code asks the load controller for a flex depot under the same depot id via getFlexLoadNodeDepot. If one exists, it replaces the node's own depot. After the exchange, if effectiveDepot.hasFlexLoad() is true, putFlexLoadNodeDepot writes it back. The comments read this as a running state: later visits pick up what earlier ones used up. But the table holds the input loads. Load shifts change them, and every assessment starts from them. What gets stored is the depot as it stood before the exchange. So anyone tuning load shifts or chasing a cost difference is misled.

I will only rewrite the comments, not the calls. That means reworking the note at the lookup, the note at the store, and the matching note in the visiting code. I still need to check that the exchange does not mutate effectiveDepot in place, because otherwise the new wording would be wrong too. A test should pin this down: assess the same route twice, and check that the second assessment sees the same flex depot input loads as the first.